The change-detection code for the power meter and battery device uses a one-letter local, `e`, for its "did anything change" flag. The name says nothing and is easy to confuse with an exception variable. It should read clearly, and behaviour must stay exactly the same.

Both methods keep their result in a local called `e`. The single-argument update sets it when powerReported is false or the power differs exactly, stores the power, stamps lastSeen, and returns the flag. The power-and-level overload ORs that result with the battery-level check, but only when level is zero or more. It then sets isOn from power > 0, stamps lastSeen again when changed, and returns the flag. The name `e` reads like an exception and hides what the flag means. Related code already uses `changed` for the same idea, so I rename the local to `changed` in both methods.

This is a pure rename. The order of evaluation stays the same: update(power) still runs before the level test, and a negative level still leaves batteryLevel alone and cannot cause a change. The return values and lastSeen timing also stay as they are. No callers see the local, so nothing else needs to change. Existing tests on change reporting, such as a repeated equal power returning false and a negative level not counting as a change, should pass unchanged.